The Excel 2007 component does not build. Its base class for assigned units, and several assigned units such as AU4x4406, AU4x4501 and AU4x4705, call the shared application manager, PreInit and PreTest helpers through a name that no longer resolves from the Excel namespace. They also compare ready states against enum members that do not exist, such as FullReadyState, Ready and ReadyOk. The component needs to compile again and keep its behaviour: focus, show, hide and dispose of Excel; suspend and resume screen updating; refuse to quit while Excel is busy or not in a fully ready state.

The class overrides the plugin base hooks and hands each of them to the shared Excel helpers. SetFocusApplication, HideApplication, ShowApplication and Dispose call My.Component.ApplicationManager. SuspendApplicationLayout and ResumeApplicationLayout cast ApplicationManager.Application to the Excel interop _Application and toggle ScreenUpdating, swallowing any exception. BeforeQuit first refuses when IsApplicationAlive reports IsBusy. It then asks PreTest.IsInEditMode for a ReadyState and refuses when that state is not the expected one, filling msgboxContent with an OK-only message box each time.

None of this compiles. The My.Component helpers are reached under the AssignedUnits namespace, so a bare My.Component from inside the Excel namespace does not bind to them. The BeforeQuit check also compares against EnuReadyState.FullReadyState. The assigned units elsewhere in the project make the same kind of comparison with Ready and ReadyOk. The success value they all mean is probably Ok, which AU4x4501 already uses, so I will move every one of these checks to EnuReadyState.Ok. MessageBoxButtons.OK is also used here without System.Windows.Forms being imported, so the file needs that import as well.

For the name, I could add an Imports for the AssignedUnits.My.Component namespace and leave the call sites as they are. AU4x4501 does something like that. Here, though, a bare My is fragile: Visual Basic has its own My namespace, and this file already imports the AssignedUnits namespace, so which My binds is not obvious to a reader. I prefer to write AssignedUnits.My.Component at every call site. Because the class sits inside the Excel namespace, AssignedUnits resolves relative to it without the full path. The assigned units that live outside that namespace will use the fully qualified Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.AssignedUnits.My.Component form, and AU4x4501 will switch both its import and its V2007.Excel-relative calls. I will keep Forms.MessageBoxContent as it is. It is the plugin's own message type, and I only need to check that the new System.Windows.Forms import does not make the Forms qualifier ambiguous.

The edge cases are all in BeforeQuit. The busy check must still come first and return before PreTest is consulted, so a busy Excel never gets asked whether it is in edit mode. Moving from FullReadyState to Ok must not widen the condition. Anything other than Ok still refuses to quit and shows the same message as the busy case. Dispose must still call the base dispose first and dispose the application manager whatever the value of disposing. The layout methods must keep their empty catches so that a dead or missing Excel instance never makes suspend or resume throw.

Beyond this file, every remaining reference to the old My.Component path and to the old enum member names has to move. The PreInit of AU4x4406 and AU4x4705 returns early on a non-Ok state before CommonTasks and SaveParamUser run, and that early return has to stay intact. A project-wide search for Excel.My.Component and for the old member names will tell me whether other units still need the same fix.

A test should first confirm that the component builds. Then, with a stubbed application manager, BeforeQuit should return False with a message when the application reports busy, and should not call IsInEditMode in that case. It should return False with the same message when IsInEditMode yields any state other than Ok, and True when it yields Ok. The suspend and resume hooks should set ScreenUpdating to False and True, and neither should throw when Application is unavailable.